Daily ticket numbers (consumption, cross-shop consumption, bills, void goods, stock changes, largess and so on) are each built by their own near-identical code, and the copies behave differently. Some compare codes as text and may misorder them once a number outgrows its width. Others choke on, or miscount, cancelled codes ending in "-". Every ticket type should follow one rule: the highest number of the day plus one.

The consumption code getters use a private NextCode. It takes the prefix plus today's date, scans each table in _ticketTables for matching ConsumptionCode values, strips a trailing "-" and TryParses the rest. It keeps the numeric maximum and appends max+1 as three digits. Other classes repeat this logic. The NextNumber helper takes max() over strings and ignores the "-", and GetbillNum calls int.Parse, which throws on a bad suffix. Because max() compares text, "1000" sorts below "999".

I am putting one NextTicket(prefix, digits, property, params entities) in the shared base DAL and pointing every caller at it, this file included. I pass "xf"/"kdxf", 3 and ConsumptionCode over _ticketTables. The params array covers both the single-entity callers and this multi-table one. That beats keeping a private copy here. The shared query aliases the entity and uses x.ConsumptionCode, so I still need to check that the names in _ticketTables resolve as entities in that form. Tests should pin several things: a maximum taken across all tables, cancelled "-" codes counted, numbers past the padding width ordered numerically, and only today's codes considered.